The track-loading classes expose members under opaque names. In PhysicFlags these are the lane list `qE`, the loader `a()` and the per-lane gate list `qg`. Related classes such as TrackCurve, TrackPhysics and FinishCurveSet have the same problem. Callers in the race world setup and skier creation are hard to read and easy to get wrong. The public members should have descriptive names that say what they hold or do, with no change in behaviour.

Today PhysicFlags keeps one LaneFlag per lane in a public list called `qE`. Its loader `a()` reads the track file and returns false when there is no data. Otherwise it adds one LaneFlag per spline lane and then builds a Game.Gate from the two poles of each line it does not skip. The gate's index is the current count of that lane's `qg` list, and its Spacing is the lane curve's length at the poles' midpoint. The problem is naming only. Nothing says what `qE`, `qg` or `a()` mean, and the neighbouring TrackCurve uses `qq` for the same concept of lanes. I will rename to `Lanes`, `Gates` and `Load()` so they match what TrackCurve becomes: `Lanes` and `Load()`.

Because these are public fields and a public method, every reference has to move together. In the race world that means the lane-index bounds check against both lane lists, the `Flags` assignment from the snapshot's gates, and the loader calls during track init. It also means renaming the sibling loaders and accessors: TrackPhysics `Load` and `DisableTestLayers`, EndPositions `GetZones`, FinishCurveSet `GetCurve`. I'm keeping fields rather than turning them into properties, to avoid any semantic shift. A test should confirm that loading a track gives the same gate count, indices and spacing per lane, and still returns false when the track file is missing.